The test files in SaaS.Tests.Operations start their explanatory comments with short codes such as "O3:" and "D5/M1:". A reader of the tests cannot tell what these codes mean. The comments should describe only the behaviour under test, so they make sense to anyone who opens the file.

The class comment on SyncDBWithMetadataTests begins with "O3:". The comment above ADesignedObjectsKeyMatchesItsMetadataSoTheSyncLeavesIt begins with "D5/M1:". SystemTableUpgradeTests also carries "O3:". These labels probably pointed to some outside list of scenarios. Nothing in the test code explains them, so they only add noise and may go stale. The text after each code already states the behaviour clearly: the database synced with metadata through MaintenceService SyncDBWithMetadata and CheckProgress, and a designed object's key keeping the case of its name. I will drop the prefixes and leave the descriptive wording as it is.

I considered expanding the codes into full words. Without a reliable source for what they mean, I would be guessing, so removing them is the honest choice. This touches comments only, so no behaviour or test outcome changes and no new test is needed. I still need to search the other test files for the same prefix pattern so the cleanup is consistent across the project.